After a successful shift upload, the shift rows are never marked as synchronized. Instead the cash breakdown records get marked. Every later run therefore sends the same shifts to the server again. A completed shift upload should mark its own rows, so that a second run sends nothing new.

Right now the per-run state class for the shift upload finishes a successful run by calling NETCUS.Sql._SYNC._CASH_BREAK_DOWN.CUS_SYNCHRONIZED with LastModified. That marks the wrong table: the pending shift rows stay unsynchronized and get resent, and cash breakdowns probably get flagged without ever being uploaded. The fix is to point the notification at NETCUS.Sql._SYNC._SHIFT.CUS_SYNCHRONIZED. I'm also renaming the method to NotifyShiftSynchronized so its name no longer suggests cash breakdowns. The doc comment needs the same correction, and it should make clear that Endpoint holds the request body rather than an address, while Endpoint2 is the progress label. Any caller of the old name has to move to the new one; the shift synchronizer is the one I know about.

The existing comment notes that LastModified can stay at the default Date value, and that value is what gets passed on. I'm leaving that behaviour as it is, and it still needs a look. A test should run the shift upload twice. After the first run, no REC_SHIFT rows should be pending. After the second run, the server should hold no additional shift uploads.